The MySQL database dump script handles stored events badly. Every event saves the session's time zone, sql_mode and character set/collation settings, but the values are restored only once, after the event section ends. With several events, that single restore brings back the settings left by the previous event rather than the session's originals. When events are skipped or none exist, the restore is still written and assigns variables that were never set in that section. Each event should leave the session exactly as it found it, just as procedures and functions in the dump already do.

The events part of the generated transform writes a prologue for each event. It saves @@character_set_client, @@character_set_results, @@collation_connection and sql_mode into @saved_* variables and the time zone into @old_time_zone. Then it switches to DELIMITER // and writes the event body, and finally returns to DELIMITER ;. The block that sets time_zone, sql_mode and the character settings back from those variables is written only once, outside the per-event loop, just before TransformText returns. The comments in the code already describe the two effects. Each event overwrites the saved values, so the one restore brings back whatever the previous event had set. And because the restore is outside the event loop, it is written even when SkipEvent is set or there are no events, which leaves the server to assign variables that were never set in this section.

The fix is to write the restore inside the loop, right after each event's "DELIMITER ;". Every save is then paired with a restore, matching how the procedure and function blocks handle the same variables. I considered saving once before the loop and restoring once after it, but that would still emit the trailing restore when there are no events, and it would depart from the pattern the other blocks use. So I add the per-event write, delete the standalone restore, update the comment above the save to match, and shorten the trailing blank lines after "DELIMITER ;" so the spacing stays sensible.

A test should dump a schema with two events and check that each event's definition is followed directly by its own restore of time_zone, sql_mode and the three character settings. A second test should set SkipEvent, or dump a schema with no events, and check that no restore referencing @old_time_zone or @saved_* appears after the events section. Unrelated to this fix, TransformText still appends to GenerationEnvironment on every call.